The public method that picks which frames a sheathing layer is split by is named FindClosestFarmeToLayerA. The name is misspelled and does not describe what it does, so call sites and tests are hard to read. It should get a clear, correctly spelled name, with callers, tests and doc comments updated to match.

FindClosestFarmeToLayerA in SheatingPartManagerBase returns a list of SplitByFrame, possibly empty. It first tries FindFramesToSplitByUsingLinkInfo, which only accepts layers marked SplitSheathingByThisLayer and returns null when none is found. In that case the method falls back to the nearest framed layer with no configuration check. So the name is misleading twice over. "Farme" is a typo, and the trailing "A" says nothing. The method does not just find one closest frame. It decides which frames to split by. FindFramesToSplitBy says that and sits well next to the link-info variant. This is a pure rename with no change in behaviour.

The signature is public static, so every caller has to move together. That includes the split manager's call that assigns closestFrameToSplitBy and the test that asserts a single frame with FrameIsInSameLayerAsParts false. The doc comment on the link-info method refers to the old name and needs updating too. I'll also search the project for any other uses of the old name. Existing tests are enough to catch a missed reference in code, because it would fail to compile.